Subclasses of the currency history detail view model have no place to run their own setup once the view model is built, whether it wraps an existing record or a new one. Derived classes need a single overridable point that both construction paths reach, so they can extend behaviour without touching the base.

Today CurrencyHistoryDetailViewModel has two public constructors that take a navigation context. One wraps a given CurrencyHistoryDetail and the other creates a new one. Both only pass through to the base and do nothing of their own. A derived class that wants to set defaults or wire things up after the entity and context are in place has to repeat that work in each of its own constructors. I'll add a protected virtual AfterInitialised with an empty body under a Hooks region, and call it at the end of both constructors. That matches the hook pattern the sibling detail view models are getting.

The parameterless constructor does not get the call. It is probably there for designers or serialization, and it has no entity or context to work with. Calling a virtual method from a constructor means an override runs before the derived constructor body, so overrides must not rely on derived fields. A test should check that an override runs exactly once through each navigation-context constructor and not through the parameterless one.